In the method that looks up a name or string by table, the local holding the fallback text is called `sStringName`. That name suggests it holds the name of the requested string, but it actually holds the default value. That value is passed to `CalvaFen.NSQL.取字串` and is returned as is when the table is unsupported. Please rename it so readers don't misread its role. Behaviour must not change.

The method declares a string local, clears `EVar.selQuery`, and switches on `eTableName` to build a query. It then switches on `eStringName` to set the local to "Dollar" for CURRENCY_NAME, "$" for SYMBOL, or "" otherwise. If `EVar.selQuery` is not blank, it passes the local as the third argument to `CalvaFen.NSQL.取字串`. If it is blank, it shows "Table Not available" and returns the same local. The comment above the declaration already calls this value the fallback text. The name `sStringName` sits right next to the `eStringName` parameter and reads like the name of the requested string, which is misleading. I'm renaming it to `sDefaultValue`, which matches how it is used in both paths. I'm keeping it as a single variable, because the same value serves as both the query default and the unsupported-table return.

This is a local rename only. I'll update the declaration, the three switch assignments, the `取字串` call, and the final return, and leave the existing comments as they are. Nothing outside the method refers to the local. A test should confirm the behaviour is unchanged. For an unsupported table, SYMBOL should still return "$", CURRENCY_NAME "Dollar", and any other string "". For a supported table, `取字串` should still receive the same default.